The blade trail effect on this character (the `daoguang_nan2` behaviour) switches on during each attack animation's active time window, but it does not reliably switch off once the animation is past that window. As a result, the trail lingers after a swing or skill has visibly finished its slashing part, for example late in `putonggongji02` or `dimianshangtiao`, until something else turns it off. The trail should appear only while the current animation's time is inside its configured window and should disappear as soon as the time leaves that window, for every attack and skill animation this script handles.

Right now the update logic walks a chain of `IsPlaying` checks on `ren`'s `Animation` component. For each known clip (`putonggongji02`, `dimianhualijineng1`, `dimianshangtiao`, `kongputonggongji3`, the `dazhao2`/`dazhao3` pair, and the others) it reads that clip's `time` and calls `dg(true)` when the time falls strictly inside a clip-specific range, such as above 0.6f and below 1.6f for `putonggongji02`, or above 0.9f and below 1.1f for `dimianshangtiao`. Nothing in these branches ever calls `dg(false)`. Once the time moves past the upper bound, or while it is still below the lower bound, the trail keeps whatever state it had before.

That explains the lingering. After a clip reaches its window, the trail stays on for the rest of the clip. It also stays on into a following clip's lead-in period, because that clip's branch only ever turns the trail on. Some other path may turn the trail off when no listed clip is playing, but I still need to check that. Either way, it cannot help while a listed clip is playing outside its window.

The least invasive fix is to give every inner time check an else that calls `dg(false)`. That keeps each clip's window exactly as tuned and keeps the if/else-if priority order unchanged. It also makes the trail state a direct function of the current frame whenever one of these clips is active. I considered collapsing this into a single "inside any window" flag computed once, then one `dg` call. That would mean restructuring the whole chain, including the combined `dazhao2`/`dazhao3` branch, and I want the behaviour change to stay local. Calling `dg(false)` every frame should be harmless if `dg` just toggles the trail, but I should confirm `dg` has no side effects such as restarting particles or clearing trail history. If it does, repeated calls each frame could cause flicker, and `dg` might need an early return when the state is unchanged.

On edge cases, the bounds are strict, so at exactly 0.6f or 1.6f the trail is now off. Any clip playing that has no branch still falls through untouched. A test, or a manual check, should play each listed clip and sample times just inside, just before and just after its window. It should assert the trail is on only inside the window and off on both sides. It should also cover a transition from the end of one attack clip into the start of the next.